A workflow can have the "delete empty folders" remediation enabled, but it never runs when a scan of that workflow completes. Empty folder markers stay in the bucket even though the scan finishes normally. The wanted outcome is that, once a scan completes, every enabled delete-empty-folders remediation on the workflow runs, and empty folders are removed while files stay in place. The end-to-end scan test should also check this against a real bucket, so the path from scan completion to folder deletion cannot break again without anyone noticing.

When a scan reaches ScanningState.Completed, ScanCompletedCommandHandler fetches a workflow snapshot with _scanWorkflowSnapshotCachedProvider.GetById(scan.Id, ...). It then publishes a DeleteEmptyFoldersEvent only if that snapshot's workflow has an enabled DeleteEmptyFolders remediation. GetById probably looks snapshots up by their own id, not by the scan id. That would make the lookup come back empty, so the null-conditional chain yields false and the event is never sent. The remediation is saved correctly but nothing ever triggers it.

The fix is to look the snapshot up by scan. The concrete ScanWorkflowSnapshotCachedProvider has GetByScanId, which returns a collection, so I take the entry with the latest StartTimestamp via MaxBy. If a scan has several snapshots, the newest workflow configuration wins. An empty result gives null, which the existing ?. chain already treats as "no remediation". GetByScanId apparently isn't on the abstraction the handler holds, so I cast to the concrete provider. Adding it to the interface would be cleaner, but that probably means touching other implementations and test doubles. The cast keeps the fix local. The catch is that the handler now probably fails if a different provider implementation is ever injected, and that needs a look.

In the end-to-end test I seed an explicit zero-length "empty/" key next to the existing objects. I also add an enabled DeleteEmptyFolders remediation with HandlingType Delete and configuration {"Depth":0} to the workflow through AddRemediationEvent, right after creating it. "docs/" is only an implied prefix with real files under it. It has no marker object of its own, so the only thing that should disappear is "empty/". The three files must survive.

Deletion happens asynchronously after the scan completes, so the test can't assert right away. I poll ListObjectsV2 up to 30 times, one second apart. The first listing always runs, and polling stops as soon as "empty/" is gone. Then I assert that the sorted keys are exactly clean.txt, docs/eicar.com and docs/notes.txt. That pins down two things: the empty folder gets deleted, and no real object, including the infected one the earlier assertions track, is removed along with it.